TU01 currently completes on its own near frame 4100, whatever the player does: the mission-complete menu appears and the TU01 achievement unlocks even if the commando never moves. Its real goal is the escape zone META, the part of the map west of x 700. The mission should complete only when the selected commando walks into that zone, and should complete as soon as he enters it. Without this the tutorial teaches nothing and the achievement means nothing. The walking, shooting, mission-failed and save/load scenarios must keep working.

Today the mission-end test just starts a new game and runs to frame 4810, waiting for TU01's completion timer. The mission-failed test's comment also relies on that timer, since it says TU01 fails before its completion timer, near 4100. I want completion to come from the commando entering META instead. The end test should select him with Alpha1 at frame 1010 and click at screen 200 540, which is west of the zone edge. It should assert that MISSIONCOMPLETEMENU initialises, that the TU01 achievement then unlocks, and that the commando is shown at 697 998, just inside x 700. A 1400-frame run is enough for that, and it also proves nothing waits for the timer.

The awkward part is the exact coordinates in the other scenarios. With the new goal handling in place, the commando's end points probably move by one unit in x. The ground click at 1200 700 would land him at 1106 1110 instead of 1105 1110. The walk past the soldier's post would end at 1310 1003 instead of 1309 1003. I still need to look at why x shifts and make sure the shift is consistent and not a sign of broken movement. If it is consistent, I update every expectation that names those positions rather than loosen them, because exact positions are what catch regressions.

So the play tests change, along with their comments. The save-game tests change too, both the quick-save walk and the post-load check. The mission-failed test changes, and its comment drops the completion-timer clause, which would no longer be true. The soldier's post at 1100 1000 and the commando's start at 900 1000 stay as they are.